The LDRF helper methods that read enum and type information for a data point are hard to follow, and the set-value dialog API is misleading. In the type and enum lookups, a variable called "scope" actually holds an open file handle, while the real scope arrives under the name "source". Other locals are called cls1, cls2, cls3, num3 and pCPTNew. ShowSetDlg takes a "format" argument that is really the text placed between field values. I want every name to say what it holds, so the code can be maintained safely. Behaviour must stay exactly as it is.

Today GetEnumStrings, OpenFileInfo, GetTypeEnum and GetEnumIndex all use the same LDRF pattern. They open the catalog, search it for the resource file that matches a program ID and scope, and open that file to get an integer handle. Then they create LdrfGeneralClass, LdrfGeneral2Class, LdrfTypesClass or LdrfTypeTreeClass instances to walk type trees or list enum members, and finally close the file and free the trees. The logic works, but the names hide it. The objects are cls1, cls2 and cls3, the search result is phyPesFile, and in the reference branch the second file handle is num3 and its type tree is pCPTNew.

The worst case is a pair of names that swap meaning. OpenFileInfo takes a parameter named scope and returns a file handle. GetTypeEnum stores that returned handle in a local called scope and passes it to GetNVTByName, GetCPTByName and CloseFile. GetEnumIndex goes further: its public parameter "source" is the value handed to OpenFileInfo's scope, and the handle it gets back is again called scope. A reader can easily think the scope is being passed to the types API, or closed. So I rename the handle to fileId in GetTypeEnum and GetEnumIndex, rename the GetEnumIndex parameter to scope, and give the reference branch refFileId and refTypeTree. The helper objects take their class role as their name: catalog, general, general2, types, typeTree. phyPesFile becomes resFilePath.

ShowSetDlg has the same problem in its public surface. Its "format" argument is copied into MoCoSetForm.format. The form's tree-joining method uses it only to place between field node texts, so it is a separator, not a format string. I rename the parameter to separator and the form property to FieldSeparator. In the same pass I rename the form's _textArr to _fieldEnums, countMainTree to fieldNodeIndex, and GetTreeString to ApplyTreeValues, since that method applies the joined value rather than returning a string. I could have left the public names alone and only documented them. But the misleading public names are exactly what callers see, so fixing only the locals would leave half the confusion in place.

This has to stay a pure rename. Every call keeps the same arguments in the same order, including the 1-based enum member loop writing to ret[i - 1], the node-count loops, and the i3 = nodeCount and i = nodeCount early exits. Every opened file is still closed with the handle it was opened with, and FreeTypeTree still gets the tree it scanned. I will go through the reference branch carefully. There, two handles and two trees are live at once, and swapping the wrong one would silently close the wrong file.

The rename reaches beyond this file. Any code that sets setDlg.format or MoCoSetForm.format must move to FieldSeparator, or it will not compile. Positional calls to ShowSetDlg and GetEnumIndex are unaffected by the parameter renames. Any caller using named arguments such as format: or source: would break, so I still need to search the solution for those. The other references to _textArr, countMainTree and GetTreeString inside the form all need the same treatment.

For testing there is no new behaviour to assert, so the aim is to confirm nothing moved. I would build the whole solution first, to catch any missed property or named-argument use. Then I would open the set dialog on a structured data point with enum fields. I would check that the field values are still joined with the separator the caller passes, with none after the last field, and that the enum combo boxes list the same members as before. I would also run one data point whose type resolves through a reference, to exercise the second file handle and tree.